The guest-login form test only checks that the time limit starts and the login form closes. It never checks that a logged-in guest can open the next window from the main form's menu. It also depends on login state that earlier tests may leave behind, so it should start from a clean state.

Right now GuestLoginStartsTheTimeLimit resets only tmpLog before it shows frmlog, types "guest" and clicks Button1. Log is shared, and other tests assign it: GuestIsRefusedMacroExpressions sets it to False, for example. So the result could depend on which tests ran first. I'll clear Log and tmpLog together on one line. Then, inside the Try, after the existing asserts on tmpLog, Timer1 and the hidden login form, I'll hide Form2, click f.m11, and assert Form2 is visible. Hiding it first matters, because a Form2 left open by an earlier test would make the check pass no matter what the click did. The Finally block still stops Timer1 and resets tmpLog.

Separately, JobTests and InterpreterTests each keep their own private Lines helper. I'll move one copy into the Lathe module so that every test file, this one included, shares the same helper. Each call site then needs to use Lathe.Lines.